When a user confirms registering a recovery email that already exists, the dialog's GameObject is destroyed but its view stays on the view stack. That leaves a stale entry that can break later navigation. Confirming should fully close the dialog and leave no leftover state.

Right now ContinueRegisterEmail resends the stored alreadyExistingEmail through cSetRecoveryEmailDialogServer.registerEmail with the "5002" flag. It then destroys emailAlreadyExistDialogRef's GameObject, and the doc comment openly says the view stays on the view stack. So cViewStack still holds emailAlreadyExistsDialog after its object is gone. Whatever checks or pops the top view next probably hits a dead reference, or the stack ends up a level deeper than what is on screen.

The fix is to call Singleton<cViewStack>.Instance.PopView(emailAlreadyExistsDialog) before the Destroy, then null both emailAlreadyExistsDialog and emailAlreadyExistDialogRef. That way a second call, or a later reopen, doesn't reuse stale references. I'm popping through the view stack rather than only destroying, because that matches how the view was presumably pushed. I still need to check whether PopView tolerates a null or missing entry, and whether the cancel path already pops properly. The doc comment needs updating to describe the new behavior. A test should confirm that after continuing, the dialog's view is no longer on the stack and both fields are null.